Saving an XGE project file fails when the target filename has no folder part, such as a bare "build.xml". Both save routines try to create the parent folder first, and for a bare name there is none, so the call throws before anything is written. A bare name should simply save to the current directory. Separately, environments that belong only to a project's TaskGroups, and not to task groups listed among its tasks, are left out of the unique environment set. They should be included so the serialised output is complete.

Both save methods call Directory.CreateDirectory(Path.GetDirectoryName(filename)) before doc.Save. The existing comment even says a bare filename yields a null directory name, and CreateDirectory does not accept null, so saving to a plain filename throws. An empty string is possible too, probably for a root path or some other odd input, and CreateDirectory rejects that as well. I'll keep the create-first behaviour for real paths and skip it when the directory is null or empty. String.IsNullOrEmpty covers both cases. Catching the exception would be the wrong fix, because it would also hide real failures. Both call sites need the same guard, and I'll reword the first comment so it matches the new behaviour.

GetUniqueEnvironments adds the DefaultEnvironment plus the Environment of each TaskGroup found in project.Tasks. Its comment says plainly that project.TaskGroups is not inspected, so an environment used only by a group in that collection never gets serialised. I'll add a loop over project.TaskGroups that adds each non-null Environment, and I'll update the comment to match. The list adds without checking for duplicates. A group that appears in both collections, or shares the default environment, gives repeated entries. That is already possible today between the default and task-group environments, so the uniqueness of the result still needs a look, since the method name promises unique values.

Tests should save to a bare filename and to a path whose folder doesn't exist yet, and check that the file appears in both cases. Another test should build a project whose only non-default environment sits on a group in TaskGroups and assert that the environment is serialised.